Several scripts hold a component or computed value in a temporary local that is used exactly once on the next line. In the sushi container script this pads the two roll-sushi cases. The code should read more directly, with identical gameplay and rendering behaviour.

Right now, in both switch statements the cases "三文鱼牛油果青瓜卷寿司" and "金枪鱼芒果青瓜卷寿司" fetch the sushi's SpriteRenderer into sr1. The next line then adjusts its sortingOrder: it goes up by 5 in one switch and down by 5 in the other. The local has no other use. In C#, a variable declared in a case section is scoped to the whole switch block, so sr1 stays visible to every other case for no reason. I will apply GetComponent and the sortingOrder adjustment in a single expression instead. Keeping an explicit variable with braces around the case would also work, but it adds lines rather than removing them.

Behaviour should not change. If the object has no SpriteRenderer, the inlined form throws the same null reference the old code would. The other scripts get the same single-use-local cleanup. A test should check that for both roll-sushi names the order still goes up by 5 and later down by 5, so the net change is zero. It should also check that the other dish cases are untouched.